The order screen's two quick ways of adding products have no automated coverage. The first is typing a product code in the order header, where a barcode reader sends the code followed by a newline and the user can set a quantity. The second is the barcode reader screen. A regression in either would go unnoticed until a salesperson hit it in the field. I want an end-to-end test that covers both. It should check the item and quantity on the order, the "Produto inserido" toast, the product found by barcode, and the rows that end up saved in the database with their unit prices.

The test class already drives whole flows. It opens the app with configuration tweaks through Abrir, opens an order from the list with AbrirPedido, and waits on view-model state through app.Esperar. No test yet covers jobs 27 and 26, adding by code in the header and adding through the barcode reader. I plan one fact that turns on LiberaCodigoBarras and ExibirQuantidadePedAndroid and opens order 3. It feeds "101\n" to DoBuscaCodigoProdutoTextChange, the way a reader appends a newline, and asserts that CodigoProduto is trimmed to "101". It bumps the quantity with SomaClick, confirms through ExibeAdicaoProduto, waits for the toast, and checks the single item is (101, 2). The expected 2 is probably the default quantity of 1 plus the one SomaClick. That is an inference about the view model that I need to check.

Next it opens the reader through ExibeLeitorBarras, waits for the LeitorBarrasViewModel, loads the barcode ending in 102 and asserts the description "DETERGENTE 500ML". It then increments, confirms, and waits until the order holds two items.

The in-memory list updating does not prove the rows were saved. The save to SQLite probably runs asynchronously after the view model updates. app.Esperar takes a synchronous predicate, so it can't await a query. I'll add a small static helper, EsperarBanco, that takes a Func<Task<bool>>. It polls every 20 ms and fails with "o banco não chegou ao esperado" if the condition isn't met within 10 seconds. Using Assert.True inside the loop keeps the failure message readable, where a raw timeout would not be. I'd rather do this than put a fixed delay in the test. A fixed delay is either flaky or slow.

Once the count for CdPedido 3 reaches two, the test reads the rows ordered by CdProduto. It asserts the tuples (101, 2, 8) and (102, 2, 3) for product, quantity and unit price. That pins down that the quantity reached the database and that the price came from the right price table. The seeded prices of 8 and 3 and the barcode mapping have to match the test fixture, and I need to confirm that before relying on them.